The grain-crushing test helper and the lost-malt retry test are unreliable. The helper only looks for a single object named "mainGrain", and the retry test depends on a long wait for the heap to run out. Both should find clickable grains reliably and reach the "Too bad!" finish quickly and deterministically, so the suite stops flaking.

Right now CrushGrains calls GameObject.Find("mainGrain") and clicks it if its y position is between 0 and 450. Find returns only one object with that name, so when several grains exist I can get one that is off-screen and keep waiting while a valid grain sits there. It also probably breaks once the grain objects are named or nested differently, which the other changes likely do. I'll search all GrainTapDetector components instead and take the first one whose mainGrain is active and whose transform y falls in the same 0–450 range, then click that mainGrain. This needs FirstOrDefault, so System.Linq has to be imported if it isn't already.

For the lost-malt test, waiting 20 seconds for the malt to fade on its own ties the test to the default fade speed. I'll set MaltHeapController.maltFadeSpeed to 10 right after the round starts. I'll wait 15, crush two grains, then wait 5, and assert "Too bad!" before the retry. That way the loss depends on a speed the test controls.